When both cars are rendered in one request, the second texture does not come out right: after the car 1 pass ends, the car 2 pass starts without car 2 being set up the way a normal single render of car 2 sets it up. Rendering both cars should give the same car 2 texture as rendering car 2 on its own, with no new render request able to slip in between the two passes.

RenderBothCars calls RenderCar(1) and flags car 2. In LateUpdate, the joint branch (shouldRenderCar1 and shouldRenderCar2 both set) steps through frameCount into target_Team1_1X. When it finishes it resets frameCount and clears shouldRenderCar1 but leaves busy true, so the next LateUpdate falls into the car 2 branch. Nothing runs the car 2 setup that RenderCar(2) normally does, so the car 2 pass probably captures a scene still arranged for car 1. I think that setup is the missing piece.

My fix is to clear busy and call RenderCar(2) directly at the end of the car 1 pass. Clearing busy first matters because RenderCar probably refuses to start while busy is set; I still need to check that. I could set the existing RenderCar2Now flag instead, but that flag is read near the top of LateUpdate, so the call would wait a step and let another RenderCar call in. Calling it in the same step keeps the two passes joined. shouldRenderCar2 stays set, so the car 2 branch still follows. I also need to check that RenderCar(2) does not reset shouldRenderCar2 or frameCount in a way that breaks this. A test should check that after RenderBothCars, car 2 is placed before its capture starts, and that a RenderCar call made between the two passes does not get in.